The pigeon screen's export looks up each pigeon's loft by loft number and loft name, but it uses its own private copy of the "loft name for a loft number" query. Other screens need the same lookup, and separate copies can drift apart. I want one shared lookup that behaves exactly as today, so the exported loft details stay correct.

While building each exported row, the form reads the pigeon's LoftNo. It then queries Lofts_view for that LoftNo and a LoftName, limited to one row. The LoftName comes from a private static Select_Lofts_Name in this form. That helper selects LoftName from Lofts for the escaped loft number, takes the first row and returns an empty string when nothing matches. In that case the outer query asks for LoftName = '' and most likely finds no row, so the loft block is skipped. None of this is specific to the form. It is a plain database lookup through cnndb, which is why it belongs in the shared `function` helper class and not in one screen.

I will delete the form's private copy and call function.Select_Lofts_Name at the one call site. I still need to confirm that the shared version has the same behaviour. It must escape the loft number, use LIMIT 1, and return "" rather than null when the loft is missing, because the result goes straight into EscapeSql and into string concatenation. I also need to check that nothing else in this form still calls the old private name. A test should open the pigeon screen on a database with two lofts, export, and check that pigeons in each loft carry their own loft's details. It should also cover a pigeon whose loft number has no matching loft.